When a stored-video list request or a storage-space request to the gateway fails, ClientSessionManager only logs the problem. The StoredVideoRequestComplete and StorageSpaceRequestComplete events never fire, so callers waiting on them hang with no answer. Both requests should always complete, carrying the error when something goes wrong, so clients can react instead of waiting forever.

Right now the response handlers for the stored-video list and the storage-space query each have two failure paths. One is an unexpected packet type, which is logged as "received {type}". The other is an exception, which is caught and logged. Neither path raises the completion event, so a subscriber only hears back on success. I'll fire StoredVideoRequestComplete with a VideoCollectionEventArgs built from the error, and StorageSpaceRequestComplete with a GetStorageSpaceEventArgs the same way. The exception goes in directly. For an unexpected packet I'll wrap the type name in an InvalidOperationException. Both are marked not cancelled. I'm raising the event alongside the existing logging rather than throwing from the handler, because these handlers run on the callback side, where no caller would catch a throw. The register-site handler has the same gap for unexpected packets, so it gets a ResponseType.Fail event too.

The test logs in with a gateway name that doesn't exist. It issues both requests and asserts that each event arrives with a non-null Error. The test changes the gateway setting only long enough to construct the manager, then reloads the settings in a finally block so the change can't leak into other tests.